The loop that rebuilds a dotted IP address string from its split fields stores each parsed field in a variable named `j`. That name reads like a second loop index, not a value. Give it a name that says what it holds, so the code is easier to read. Behaviour must stay exactly the same.

Right now the loop runs `i` from 0 up to `IpFieldCnt`. On each pass it parses `ipSplit[i]` with `byte.TryParse`, falling back to 0 when the parse fails, and stores the result in an int called `j`. It then appends the value to `stringIpAddr`, adding `IpFieldDlm` after every field except the last. Because `j` sits next to the index `i`, a reader can take it for a nested counter. It is really the numeric value of one IP field. I'm renaming it to `ipFieldValue` and changing nothing else. This fits a wider cleanup where vague or misspelled identifiers like `result1`, `arrowPath` and `Uppder` also get clearer names.

The rename touches three spots: the declaration and the two appends in the if and else branches. The parse fallback, the delimiter rule and the string building all stay the same. No behaviour changes. Any test that already checks the output, such as a non-numeric field becoming "0" and no trailing delimiter, should still pass unchanged.